The core library now uses a new, consistent vocabulary for duel outcomes, recorded stats, control sources and the trophy grant's free-text argument. The endgame tracking code still uses the old names, so it no longer builds against core. Bring it in line with the current core names: cancelled, draw and win outcomes; healing, prevented damage, damage to participants and to monsters, monster kills; the self control source; and the grant's detail argument. Its behaviour must stay exactly as it is: which duels are counted, what is logged, how kills are classified and who gets trophies.

Today this tracker calls into the core types using names that core has since changed. OnDuelFinished returns early on DuelResultKind.Canceled and sets its timeLimit flag from DuelResultKind.TimeLimit. The heal and absorb hooks write StatKind.HealingReceived and StatKind.DamageMitigated. The damage hook credits DamageDealtToPlayers or DamageDealtToEnemies and compares against ControlSource.Body. The kill hook falls back to StatKind.Kills. Both trophy grants pass their extra text through a parameter called opponent. Core now spells these Cancelled, Draw, Healing, DamagePrevented, DamageToParticipants, DamageToMonsters, MonsterKills and Self, and the grant parameter is detail. So the fix is a rename pass over these call sites, not a change in logic.

I could add obsolete aliases in core so that this file keeps compiling unchanged. That would leave two names for every value, and the other consumers are already moving over. The new networking enum, for example, builds its byte values from DuelResultKind.Win, Draw and Cancelled. It is cleaner to move this file onto the single new vocabulary. The parameter rename also fits better than the old name did: the first-clear grant was already passing the literal "firstClear" under opponent, which was never an opponent. Under detail, that string and the duel grant's loser name both make sense.

The places that need care are the ones where a name carries meaning. The duel log's timeLimit flag now comes from Draw. I keep the local variable and the DuelLogEntry argument as they are, because the log format is not mine to change here. The existing comments still describe these as time-limit duels that are logged without a winner, and that still holds. Armor reduction in OnDamageDealt and absorbed damage in OnAbsorbed must both land in the one renamed stat, DamagePrevented. The doc comment on OnAbsorbed names that shared stat, so I update it as well. The kill ranking does not change: boss or champion first, then elite, then the plain fallback, which is now MonsterKills. ResolveAttacker's early return for a missing master and SourceOf both need Self. A disconnected human still maps to Ai, and everyone else maps to Self. The SourceOf doc comment gets the same word change.

I also rename the comparison that decides whether to call RecordOwnHit, so that only body-controlled attackers, now Self, record their own hits. Minion damage through an auxiliary stays on its separate branch. This file only needs the renames. The other consumers, the UI phase checks, the announcer, the ownership service and the preset writer, follow their own renames on their side.

One thing I still need to look at is whether the recorder or the exported results serialize StatKind or ControlSource by name. If they do, saved logs or client-side readers keyed on the old strings would stop matching, and that would need a mapping or a version note. The same question applies to any localization keys derived from enum names.

Tests should pin down behaviour rather than names. A cancelled duel must leave _duelIndex unchanged and record nothing. A draw must be logged with the time-limit flag set and no winner. A win must grant with a key built from the round and the duel index, and a repeated key must grant nothing. Armor reduction and absorption must add up in DamagePrevented. An elite boss must count only as a boss kill. SourceOf must return Ai only for disconnected humans. Own hits must be recorded only for Self attackers who are not going through an auxiliary.